The server and client socket tests each carry their own copy of the same frame-reassembly scenario: a large frame in one burst with small ones, then a frame whose header arrives in two writes. These copies can drift apart. Both sides should run one identical scenario, differing only in the large frame's size.

In this server test I build a 20000-character string of 'L'. I send frames 1 (the large one), 2 ("two") and 3 (empty) in one Send. Then I send frame 4 ("four") as its first 3 bytes, wait 200 ms with Thread.Sleep, and send the rest. Last, I TryTake each expected "tid:body" with a 5000 ms timeout and compare. The client test does nearly the same with 5000 characters. Its version also puts "four" in the burst and sends a split "five". Nothing but discipline keeps the two aligned.

I'll move the sending into one Net helper that takes the large length and returns the expected strings in order. A second helper asserts they are taken. Returning the expectations from the sender means the frames sent and the frames checked cannot disagree. I keep the length as a parameter because the two tests use 20000 and 5000, and I keep those values. Unifying on four frames drops the client's extra in-burst frame. I think that is acceptable: the split header still follows a multi-frame burst. The Thread.Sleep call moves into Net, so this file's System.Threading using goes. Net then needs System.Collections.Concurrent and System.Linq. The helper should still cover a large body, an empty body, frames arriving back to back, and a header split across reads, all delivered in order.